The spawn helpers in GamePlayControl each copy a prefab reference into a throwaway local variable before instantiating it. This adds clutter for no benefit. Tidy these helpers so they read directly, with exactly the same spawning behaviour, as part of a wider readability cleanup.

Today both AddExplosive overloads and AddSeaEnter first read the prefab field off _instance into a local, either explosive or sea. They then pass that local to GameObject.Instantiate and never use it again. The local carries no meaning and adds a line per method. I am doing the same kind of tidy-up elsewhere in the project: inlining single-use locals in Common's property getters, and giving GameHUD's variables clearer names. So I will pass _instance.explosive and _instance.seaEnter straight into Instantiate.

I considered pulling the shared instantiate-and-position code into a helper. I decided against it: the overloads differ in how they set parent, position and scale, and a helper would change structure rather than just trim noise. Behaviour must stay the same. The field is still read once per call, and a null _instance would fail at the same point as before. No callers need updating. A quick check that explosions and sea-entry effects still spawn at the right place, parent and scale is enough.